Hit-test and layout calls all over the codebase are cluttered with explicit float casts on rectangle widths and heights and on counters, like `(float)DrawRect.Width`. The casts do nothing useful and make the calls hard to read. The goal is the same behaviour with less noise.

In the hero icon tap check, `MathStuff.CheckPointCollision` gets `(float)this.iconframe.DrawRect.Width` and `(float)this.iconframe.DrawRect.Height`. C# converts an int to float implicitly, so passing `iconframe.DrawRect.Width` and `.Height` directly should give the same call, provided the parameters are float and there is no int overload that would be picked instead. That is worth a quick check on `CheckPointCollision`. The same pattern appears in the route picker, the gacha button and dice, the merge plus, minus and max buttons, the drag controller's Vector2, the sea sprite's origin and the frame edge calculation. It also shows up in comparisons like `(float)HoldCounter > 1f`, so I am removing the cast everywhere it appears, not in one file only.

One case needs care. In `DrawRect.Height * ScreenRatioUpwardsMultiplier.Y` the multiplier is probably a float, which makes the product float either way. `RightEnd.DrawRect.Width * 0.5f` is float as well. None of these expressions divides two ints, so dropping the casts cannot introduce integer truncation. I am also removing redundant `this.` from the operands whose casts I drop. A test should confirm that tap hit-testing on an icon frame still reports a hit inside its scaled rectangle and a miss outside it.